When uninstalling a package fails with an exception, the error goes to a separate "installer_log.txt" beside the executable. Every other message from the same routine (missing registry entry, bad product code, start, timeout, exit code) goes to the log file the routine was given. So the most important failure ends up in a file nobody is looking at, and the main log shows no error. The exception message should land in the same log as the rest. The nearby code should also drop leftovers, such as an unused translator object and message formatting split across two statements.

In the uninstall routine, every step writes to `logFile`, each time through `File.AppendAllText` with a timestamp prefix. The catch block at the bottom is the only exception. It builds its message from `Translations.WFP_ExceptionWhileUninstalling` with the software name and the exception, but then writes it to `Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "installer_log.txt")`. Whoever reads the log passed in sees "starting uninstall" and then nothing. The failure sits in a different file, in whatever directory the executable happens to be in. `logFile` is already used in the body and is in scope, probably as a parameter. So the fix is to write the exception to `logFile` with the same `[{DateTime.Now}] ...\n` format as the other lines.

I could keep both writes, to the main log and to the side file, but that only keeps the split alive. Nothing in this routine needs the hardcoded file, and other code that might read "installer_log.txt" still needs a quick look before I drop it here. One edge case stays either way. If the exception came from writing to `logFile` itself, for example because the path cannot be written, the catch will throw again when it writes there. Earlier it fell back to another path. I am not adding a fallback in this change.

While I am here, I also clean up a repeated pattern. Each message is first assigned the raw translation string to `out_text` and then reassigned through `string.Format(out_text, ...)`. Folding each into a single `string.Format(Translations.X, args...)` call gives the same text, with the same arguments in the same order. That holds for the registry-entry, product-code, starting-uninstall, timeout, kill-failure, exit-code and exception messages. It also makes the catch block match the rest. This relies on the language still being set before any message is formatted, which the comment near the top of the program already requires.

In the entry method, `var translator = new Translator();` is created and never used; only `translations` is. I am removing it. I should confirm the `Translator` constructor has no side effect the program depends on, such as loading a culture. Its name suggests not, but that is an inference. If it is unused everywhere else, the class itself may also be dead, but that is outside this file.

A test should force the uninstall path to throw. One way is a process start that fails, with a temporary log path passed in. It should then check that the temporary log gets a line with the timestamp prefix and the formatted exception message, and that no "installer_log.txt" is created in the base directory. A second check should confirm that the exit-code and timeout messages still format with all their arguments. This guards the one-statement rewrites against an argument being dropped.